The button on the delivery-note (Nohin) output screen that produces the べんりねっと reports is named btnQuavelinPrint, although everything around it, including the config keys, calls the feature Benrinet. The name should match the feature. The test that covers this button should also check the receipt workbook, so that printing both the delivery note and the receipt is exercised, not only the delivery note.

Today frmOutput declares and uses btnQuavelinPrint. It is added to _lstButtonLocate when Print_BenrinetPrint is "1", hidden in the reset block, and in the Nohin case it is made visible and given its position and the Print_BenrinetPrintTitle text. The click handler sits in the "べんりねっと帳票出力" region. The control's name is the odd one out among these, so I'm renaming the control to btnBenrinetPrint and updating every reference: the WithEvents declaration, the locate list, the visibility reset, the Nohin setup and the Handles clause. I'll keep the handler method name btnQuavelinPrint_Click, because only the Handles target matters for wiring. The output file names 納品書quavelin.xlsx and 受領書quavelin.xlsx stay as they are. I also need to check that no other code, such as designer or layout code, still refers to the old name.

In the test, I switch to btnBenrinetPrint for the visibility and "べんり" title checks and for the click. I set chkJyuryo to True as well as chkNohin, so that both reports are requested. I assert the success message, then loop over both workbooks and check the same things in each: column B holds 150004,150003,150002,150001, G10 is numeric, and K1/G28 read "1/1" and "350". Checking the receipt workbook guards against the Jyuryo path silently producing nothing or different data.